When the client moves to another server, Connect replaces the current socket. A receive or send callback that still belongs to the old socket can then arrive late and close the new connection, so the player drops right after the move. Callbacks from a replaced socket should only wind themselves down and leave the live connection alone.

Today the receive and send completion handlers already return early when m_Sock is not ar.AsyncState, but only inside the try around EndReceive and EndSend. Later in those handlers, the failure paths call Close() with no check: a short read, a processing error, or a failed send. The connect callback does the same when bConnected is false. So a callback for the old socket that fails after Connect has swapped in the new socket tears down the new one. The End calls also go through m_Sock instead of the socket the operation was started on. The check and the use of m_Sock are separate steps, so the field can change between them.

My fix is a small helper that takes m_SockLock, compares m_Sock with the callback's socket, and calls Close() only when they match. Every failure path in the callbacks will use it instead of Close(). The check and the close have to run under the same lock. Otherwise Connect could replace the socket between them. The End calls will also use the socket cast from ar.AsyncState. I still need to confirm that Close() does not take m_SockLock itself in a way that would deadlock. A C# lock is reentrant, so that should be fine. A test should log in, move between servers, and check that the session stays alive afterwards.